Summed numeric fields in the transfer output depend on the machine's regional settings. Source quantities are read with the current culture, so on a machine with a comma decimal separator "2.5" is misread or skipped. The sum is written with the default culture formatting, so the field's configured target format is ignored. Parsing and output should use the transfer's configured culture and the field's target format, so the ERP import gets the same text on every machine.

Today, in the "double" case of the unique-value collector, each value goes through Double.TryParse(value, myDoubleValue), which uses the thread's current culture. Text that fails is skipped rather than counted as zero. When the result is read, _Sum.ToString uses the current culture and the default format. So parsing and output both depend on the machine. The Field.TargetFormat that a user configures never reaches this class, because the field-data object only gets Field.SourceDefault. I'll give TransferFieldDataEx a number format string, defaulting to empty, and a CultureInfo that defaults to InvariantCulture. Parsing uses NumberStyles.Float with that provider, and output uses _Sum.Value.ToString(NumberFormat, FormatProvider). Where the field data is built, I set the format from Field.TargetFormat and the provider from the enclosing element's FormatProvider. I still need to check how that element's provider is set from the options. The invariant default keeps a culture-independent result when nothing is configured. An empty format string formats the same way as plain ToString, so fields without a target format behave as before apart from the culture. NumberStyles.Float takes no thousands separators, so a value like "1,000" is still skipped, which matches the skip-on-failure rule.

While I'm here, GetLocalString passes an empty optional argument to GetNLString. I'll pass 0 explicitly. A test should sum "2.5" and "3" with the invariant provider and get "5.5". It should check that a TargetFormat such as "0.00" is applied, and that unparsable text does not change the sum.